A credit card account whose statement day is 30 posts a payment made on 31 January to the wrong date. February has no 30th, so the installment date runs past the end of February into the next month instead of settling on 28 February. In months too short for the statement day, the payment should fall on that month's last day, so card balances and due dates stay in the right month.

When the card's statement day (kesimGunu) is no later than SonGun's day, the due date is found by stepping tarih forward one day at a time until tarih.Day equals kesimGunu. For a payment on 31 January with a statement day of 30, the walk probably starts in February. February never reaches day 30, so the loop passes through it and stops on 30 March, a month late. The comment there already mentions 28 or 29 February, but the loop compares against the raw statement day and ignores how long each month is.

I want to keep the day-by-day walk and change only its stopping condition. The target becomes the smaller of kesimGunu and DateTime.DaysInMonth for the month tarih is currently in. Because that limit is worked out again each day, it follows the month the walk is in, so an early statement day in a long month still stops where it did before. Leap years come from DaysInMonth without extra work. The test should add a card with HesapKesimGunu 30 and a supplier, book a single-installment VirmanKaydiOlustur with an invoice dated 31 January 2025, and check that the card's hesap hareket Tarih is 28 February 2025.